There are three problems in the signal display control. When a zoom or selection drag goes past the edge of the view, the user-paint callback gets signal coordinates for points outside the screen. Listeners to CursorMoved are only notified when a refresh happens, so they miss some cursor moves. Every time the channel image is regenerated, the old bitmap is not freed, which leaks GDI memory over time. Drag coordinates should stay within view, cursor notifications should fire on every move, and bitmap memory should stay bounded.

In the zoom drag paint path, OnMouseModeUserPaint gets ClientToSignal(0, args.Location) for the current end point. The raw mouse location can lie outside the control while dragging, so the signal value handed to user code falls outside the visible range. I'll pass the location through LimitToScreen first, so it matches what is actually drawn. The start point, MouseDownPos, and the pixel points p1/p2 stay as they are. I should still check what LimitToScreen does with negative coordinates. A test should drag past the edge and assert that the reported signal coordinate is clamped.

For CursorMoved, the invocation is nested inside the invalidated check next to Refresh(). Subscribers that track cursor position, such as readouts, then miss moves that don't invalidate. I'll move the event outside that check so it fires regardless, and Refresh stays conditional. Separately, paintDataBMP is reassigned from ChannelAsBmp without disposing the previous bitmap. I'll keep a reference to the old one and dispose it only after the new one is assigned. That way nothing ever sees a disposed image, and if ChannelAsBmp throws, the old bitmap survives.